The method that turns a server notification into a ToastNotification builds the object step by step: it creates it and then assigns a dozen properties one statement at a time. That is noisy and makes the mapping hard to scan. Please rewrite it as a single object initializer, keeping every value and the explanatory comments about the category fallback, the tag, and the Dismiss/DefaultAction behaviour. The toast that results must be identical. This is a style cleanup only, part of a wider pass that tidies redundant code across the service.

Right now the method creates a ToastNotification with only NotificationType set to Server. It then assigns NotificationCategory (falling back to default when Metadata is null), InstanceId, AttributionText, Tag from notification.Id.Id, Title, Body, ImageUri, an empty Buttons list, and Arguments holding one serverNotificationId entry. Last it sets DefaultAction to Protocol only when there is an OpenDeepLink, and DefaultDeepLinkUrl from the same chain. Nothing is wrong in behaviour. The pattern simply invites the analyzer hint to use an object initializer, and it spreads one mapping across many statements.

I'm moving every assignment into the existing initializer braces, keeping the expressions exactly as they are and keeping the comments inline beside the members they describe. I don't pull the deep-link lookup into a local or change the null-conditional chains, because the goal is a pure structural rewrite. Order of evaluation stays the same, since initializer members run in written order after construction. The later code that reads notification.Analytics and appends campaign data keeps working on the same instance. The argument validation above still throws before anything is built. The closing brace lands at the end of the last member, which is a bit awkward, but it does compile.

A test can compare the toast before and after the rewrite. It should pin down the fields, the single serverNotificationId argument, an empty Buttons list, the default category when Metadata is missing, and DefaultAction staying null when no OpenDeepLink is present. Other files in this pass, such as the redundant generic arguments on TryGetValue, are separate cleanups and need no change here.